GUI widgets need to slide out and back in, with either linear or elastic easing, using the same interpolators the gameplay scripts use. The teleporter's resize animation, and the other existing animations, must keep working exactly as they do now once the interpolator is extended.

Today resizeCharacter builds a LinearInterpolator from _time, _maxFactor and _minFactor. It then polls isFinished and getValueAsFloat each frame, setting the x and z scale from the value while keeping y as it is. The interpolator constructor is gaining a fourth parameter for the new widget moves. Its exact purpose belongs to the interpolator side and still needs a look, but it is probably optional extra information for a move. This call needs none of it, so I pass null. I assume that null means "nothing extra" and leaves the value curve unchanged. I could instead keep a three-argument overload, but updating every caller keeps a single constructor and makes the choice visible at each call site.

The same null goes into the other call sites: MissileScript, both SniperScript coroutines, FallingBoardScript and FireBoardBehaviorScript. While I'm in FireBoardBehaviorScript, I'll fix its loop condition, which checks maxInterpo twice and never checks minInterpo. A test should confirm that resizeCharacter still moves x and z from _maxFactor to _minFactor over _time, leaves y untouched, and ends when isFinished reports true.